The dashboard page hard-codes a hex colour string for each tab: suspicious, all, file, mute and exclamation. Every tab handler writes the same literal three times, once for the tab selector, once for the main chart and once for the chart markers. So changing a tab's colour means finding and editing several copies, and they can fall out of sync, which would leave the selector and chart in different shades. I want each tab's colour defined once in a shared place the rest of the app can reuse. The colours that appear on screen should not change.

Right now each tab-selection handler on this page does the same thing. It calls resetTapMenu, refreshes or swaps the view model data, and then sets three colours from a hex literal: the tab's own selector (SelectorSuspicious, SelectorAll, SelectorFile, SelectorMute or SelectorExclamation), MainChart.Color, and ChartDataPoint.MarkerColor. The literals are "#f39c12" for suspicious, "#e74c3c" for all, "#2ecc71" for file, "#e67e22" for mute and "#9b59b6" for exclamation. That is fifteen string copies for five distinct values. Nothing ties them together, so a typo in one would give a selector and a chart that don't match.

The fix I want is one named constant per tab in a shared ColorScheme type under ZalvoNia.Constants. This page will import that namespace and pass the constants to Color.FromHex. Names like ColorSuspicious, ColorMain, ColorFile, ColorMute and ColorExclamation state what each colour is for, which a hex string can't. The "all" tab gets ColorMain because it is the default view. I'm keeping Color.FromHex at each call site and storing strings rather than prebuilt Color objects. That keeps the constants usable from places that want a hex string, such as XAML resources or other pages that may repeat these values. It also keeps the edit to this file mechanical.

A narrower option would be a private helper on the page that takes a hex value and sets all three colours. That removes the repetition, but the palette would still live only here, and the goal is a single source the whole app can share. I may add such a helper later, but it is a separate change. Here I only replace the literals, so that changing what the handlers do and consolidating the palette don't happen together.

Two things need care. First, each constant must hold exactly the hex value it replaces, or the change stops being a pure refactor and the visible colours shift. Second, Color.FromHex accepts the "#rrggbb" form, so the constants should keep the leading hash. It's worth a quick search for other places in the project that use these same hex strings, such as XAML or other pages. They should probably point at ColorScheme too, but I won't assume where they are until I look. The ColorScheme file itself has to exist with all five members, or this page won't compile.

A test could check that each ColorScheme constant equals its expected hex string, to guard against drift. It could also run each tab handler and assert that the selector colour, MainChart.Color and ChartDataPoint.MarkerColor all equal Color.FromHex of that tab's constant, and that the tab's selector becomes visible.